The comment-building code in the Guide1 screen casts each row's ResultColumn1 to string before using it, even though the value is already a string. The same redundant casts appear across the project, on resource strings, on the ComboBox and on the view model. They make the code noisier, and they add redundant-cast diagnostics that hide warnings that matter. I want these casts cleaned out so the code reads plainly and the diagnostics list stays useful. The visible behaviour must not change: the same messages, the same handling of empty values and the same row conditions.

Today the method that fills TextBlock_Condition_Comment walks the rows of dataGrid_Result_Guide. For each row whose ResultColumn3 equals Properties.Resources.ACTS_CS_00063, it reads ResultColumn1 with an explicit (string) cast and a fallback of "" for null. It then strips the ACTS_CS_00124 text and appends a formatted or fixed message. Row 0 has an extra condition: it is skipped when its ResultColumn1 is "-". The pattern repeats for rows 3 through 11, so the same cast appears in every branch.

The cast adds nothing. The expression `ResultColumn1 ?? ""` is assigned to the string variable value, and that can only compile without the cast if ResultColumn1 is already string-typed, or at least implicitly convertible to string. I still want to confirm the property's declaration on the row type. If it were object, dropping the cast would fail to compile rather than silently change behaviour, so the build itself guards that assumption. A cast from string to string is an identity conversion at runtime, so removing it changes no values and no exceptions.

I considered going further and folding the ten near-identical branches into a loop over row indices and resource keys. That would be a real refactor, though. Each branch uses different format resources, row 7 has its own GSTS/GSTG posture logic with ACTS_CS_00169, and rows 8 to 11 append fixed texts. Mixing that restructuring into a cleanup would make review harder and would put message ordering at risk. I keep the scope to the casts only and leave the branch structure, the conditions and the order of appended text exactly as they are.

For edge cases, the null path matters most. With or without the cast, a null ResultColumn1 becomes "", so value.Replace never sees null and the format strings receive an empty figure. The row 0 "-" check sits in the condition, not in the assignment, so it is untouched. The replacement of ACTS_CS_00124 and every string.Format call keep their current arguments. Rows 8 to 11 still compute value even though their messages do not use it. I am leaving that as it stands, since touching it is outside a cast cleanup.

The same kind of cleanup belongs in the other spots. In the Table window, resource strings are cast to string before being concatenated with suffixes such as "(N)", "(L)" or "1m(S01)". Those resources are strings already, and the item texts, which are saved and restored by exact match, stay byte-for-byte the same. In the Guide1 setup code, Guide_Stroke_Combo is cast to ComboBox before SelectedIndex is set. In the Rotary window, ViewModelHolder._calc_Inertia_vm is cast to FGRC_Calc_Inertia_ViewModel before being assigned to DataContext, which takes object anyway. Each of these casts is redundant in the same way, so I remove them together.

A test should build the comment text for a grid where selected rows carry ACTS_CS_00063. Some of those rows should have values containing ACTS_CS_00124, one should have a null ResultColumn1, and row 0 should have "-". The test should assert that TextBlock_Condition_Comment.Text is identical before and after the cleanup. In particular, it should check that the null row produces an empty figure and that row 0 is skipped for "-". For the Table combos, the test should check that the item strings are unchanged so that saved selections still restore.